Callers that print through the print module cannot yet do three things they need. They cannot print only part of a report, such as pages 3 to 5. They cannot ask how many pages a report with a given selection will have before they offer a page range. They cannot send an issued receipt (paragon) to the FM520 fiscal printer. Because of this, page-range dialogs and the fiscal receipt path in the cash-desk and delivery screens have nothing to call. Please add these to the print module. A receipt printed as an original must be recorded as fiscally printed, so it is not printed twice.

The module already has a local-print entry point and a general Print routine. Print takes the document ID, name, five query strings, an empty string, the printer, the number of copies and a final quality string that ends up on the queued job. There is no way to give a page range, no way to get a page count, and nothing that talks to the fiscal module. I would rather add thin functions here than have every form do this work itself.

For the page range I add an overload of PrintOnLocal that takes OdStrany and DoStrany and passes them through as the job's quality text "Strany X-Y". OdStrany of 0 means the whole report, so the quality string stays empty and the job behaves as it does today. I considered a separate job column for the range. The quality string already reaches the job, though, so encoding the range there means Print and the job format stay unchanged. Whatever reads the spooler probably has to understand the "Strany" prefix, and that still needs a look. Type is accepted only so the signature matches the existing overload.

For the page count, the report engine the module uses prints one data row per line. So I open the report with IO.GetReport, set RecordSelectionFormula to Qry and divide the row count by a constant 60 rows per page, rounding up. A report with no rows still counts as one page, which is why I use Math.Max with 1. The report is closed in a Finally block so a failing query does not leak it. Qry2 to Qry5 and Type are kept for signature compatibility only.

For the fiscal receipt I read the amount through UniversalController.Castka and the receipt number through Vydane.Doklad.CisloDokladu. I open a FiskalniLinka with the FM520 serial-port settings and send either KOPIE or PARAGON, with the amount split by Hotovost or PlatebniKarta. The line is closed in Finally. Only an original that comes back with OK_WithESC sets DOKLADY.PrintedOnFiskal to 1. A copy must never set the flag, and a failed status leaves the receipt printable again. The caller gets the status back. ZapsatUhradu is accepted but not acted on yet.

Tests should pin down the page count at 0, exactly 60 and 61 rows (1, 1 and 2 pages). They should check that a ranged print queues "Strany 3-5" and that 0, 0 queues an empty quality. For the fiscal path, they should check that the flag is set only for an original with OK_WithESC. That probably needs the serial line faked.